The column variable that builds the single "Choice" column in the choices grid is named `Text1`, which says nothing about its role and reads like a leftover default. The name should say what the variable holds so the setup code is easier to follow. Behaviour must not change.

Right now the code splits `choices` on tabs into `stChoices` and then builds one `DataGridViewTextBoxColumn`. It sets that column's header and name to "Choice", makes it read-only and visible, and adds it to `dgvChoices`. The only problem is the local name `Text1`. It doesn't match the `dgv`/`st` style around it, and it hints at a text box rather than a grid column. I'm renaming it to `colChoice` so it matches the column it creates. I'm keeping the separate property assignments as they are, not switching to an object initializer, so the edit stays a pure rename that is easy to review.

The variable is local to this setup block, so nothing outside it needs to change. I'm doing the same kind of cleanup where the WinSCP open string is built, renaming `s`. The header, column name, read-only flag and row-filling loop all stay exactly as they are. No new test is needed. A test could still check that the grid has one read-only column named "Choice", with one row per non-empty tab-separated entry.